When the drive stops answering during live indication, the periodic readout has nothing that handles the failed reads. The error escapes the tick, and the timer keeps firing against a dead device. The display should stop on its own and show the user a single clear message saying the slave device failed or is not connected.

The indication tick reads six registers, then the maximum-frequency register, one after another on the UI thread. There is no handling around these reads, so a timeout or error reply from the slave escapes the tick handler. Because `timerIndication` stays enabled, the same failure probably repeats on every tick. I plan to wrap the whole read-and-display body in a try block. On failure the catch stops `timerIndication` before anything else and shows one message box with the text "Произошел сбой или ведомое устройство не подключено". Stopping the timer first matters because a modal box pumps messages, and further ticks could otherwise stack up further boxes.

The test continues on the already running panel and points `slaveID` at 2, an address that is not answering. It waits up to 5000 ms for exactly one captured message box. Then it asserts that the timer is disabled and that the text matches. That pins both the single message and the stopped display.